The active-tag target store in the migrator writes four kinds of last-used state: the active tag controller, stopwatch tag, pomodoro tag and timer durations. It exposes them through four methods with per-type Update names, such as UpdateLastStopwatchTagAsync. The names are misleading. Each method creates a document in a fresh store, and its own comment says "Despite the Update name". The wanted outcome is one consistent, honest write surface for these four types, in line with the naming cleanup going on elsewhere in the migrator. Callers should no longer be misled about what a write does.

Today the class configures its document database for LastActiveTagController, LastStopwatchTag, LastPomodoroTag and LastTimerDurations in the constructor. It then offers four async methods, UpdateLastActiveTagControllerAsync, UpdateLastStopwatchTagAsync, UpdateLastPomodoroTagAsync and UpdateLastTimerDurationsAsync. Each one simply awaits documentDatabase.CreateAsync with the passed object and the cancellation token. The comment on the first method admits the mismatch: it is called Update but it creates a document. The mappers around it are being moved to readable names, for example sourceDatabaseReader.GetLastStopwatchTag and new LastStopwatchTag(local.Tags, local.Notes). Other target stores are being renamed too; StatisticsDatabase's SaveAsync becomes MigrateAsync. So this class should follow.

I plan to collapse the four names into one overloaded InsertOrUpdate, chosen by parameter type. The bodies stay exactly as they are and still call CreateAsync, so no behaviour changes. I considered a name like CreateAsync per type, or a single generic method. Overloads keep each type explicitly registered and typed, which matches the four Configure calls in the constructor. A generic method would accept any type, including ones that were never configured. The comments need updating: the constructor comment should point at the InsertOrUpdate methods. The old "Despite the Update name" remark should become a plain statement that the method creates the document, because the migration writes each piece of state once into a new, empty store.

Every caller of the old names, probably the migrate command that passes in the mapper results, has to switch to InsertOrUpdate. Those callers still need a look, especially around the null returns from the mappers. A test should show that each overload lands in CreateAsync for its own type and that the cancellation token is passed through unchanged.